Three things about a round are wrong. Starting or leaving a round swaps scenes in a single step, so the loading screen never shows any progress. The "vehicles on fire" achievement counter goes up even when no flames actually appear on the vehicle, so players get credit for fires that never happened. And the big explosion effect from a fuel tanker stays in the scene for good.

Loading should take real time and show progress, with the game scene arriving only once loading is done. The counter should count only vehicles that really burn. The explosion should clear away after it finishes.

In VehicleController.AddFlames, when the vehicle is not yet on fire, the code bumps AchievementStorage.Instance.VehiclesOnFire first. Only after that does it ask gameManager.sfxManager.AddFlames for flames, and it stores that answer in isOnFire. If the sfx manager declines and returns false, the counter has already gone up. isOnFire then stays false, so the next call to AddFlames for the same vehicle counts it again. The fix is small: increment only after AddFlames reports success. That ties the count to the flag and gives at most one increment per vehicle.

The bigger change is to scene loading. At present "press Play", "press Retry", "press Menu" and the back key jump straight to the next scene. I want the Loading panel to stay up for a while and advance its bar, and the scene switch to come at the end of that. Every scripted test that does something straight after "press Play" or "back" is built on the instant switch. Those tests now need a wait after the press, or their later waits need to grow by one second so that taps still land at the same point in the round. In this crash suite, "wait 1" before the first tap becomes "wait 2", "wait 5" becomes "wait 6", and so on. Runs that end on "back" gain a trailing "wait 1" so that the save and the achievement reports happen before the script stops. The plain run that only checks the starting vehicles and buildings also needs a wait before its "show".

Shifting the timing can move the crash by a frame or so, and the physics and random draws may land slightly differently. So I don't assume the damage figures in the first crash test stay the same. The expected crash, alarm and growing-damage texts need to be re-read under the new timing. The order is what matters: crash, then damage, then alarm, then two larger damage values. The exact dollar amounts are only a snapshot.

For the tanker, the wreck should still be on fire, exploding and wrecked, and the light should still go dark. But the Big Explosion objects should not linger. I extend the script with a 20-second wait and a second "show", and check that nothing after that wait mentions Big Explosion. The first "show" still has to list a Big Explosion next to the reward items. That way the test proves the effect appears and then goes, rather than that it never existed.

The buildings test is the natural place to pin the fire counter. The seed-17 run through the firework factory and the petrol pumps sets several vehicles alight. Its save should record exactly the number of vehicles that really burned, which I expect to be 5. Before the fix this number would probably be higher, because refused flame requests were also counted. In the achievement test, the saved VehiclesOnFire starts at 99. The unlock of 1393242 after "back" should still fire when the real count crosses the threshold, and it can only do that if the scene change is given time.

Other suites need the same timing adjustments: the notification and shop flows, the leaderboard run, the round scoring and pause/retry tests, and the screen layout checks. The pause test is where the loading bar itself should be checked, with Bar 1 shortly after Retry, then Bar 3, then the game scene. The paid-host insurance runs also move their taps back by one second, so that points and damage still compare like for like against the plain run on the same seed.